The car visual code in CarVisual uses throwaway local names that make it hard to read. In Create the wheel cylinder is called `pad`. The Piece helper calls its primitive `g`. In Update the wheel's computed mount position is called `local2`. None of these names says what the value is, and `local2` suggests there is a `local1` somewhere when there is not. I'd like these locals to have names that describe their contents so the file is easier to follow. Behaviour must stay exactly the same: same object names, same transforms, same materials.

Create builds the wheels as cylinder primitives named "Wheel " plus the index. Each one is placed at `mountPosition`, scaled to the radius, rotated 90 degrees about Z and given the tire material. The local that holds it is called `pad`, which reads like some other part. Piece creates a primitive, names it, parents it, sets its local position and scale, destroys its collider if there is one, and returns it. All of that goes through a one-letter `g`. Update finds each wheel by name, converts the front or rear mount through `Units.ToUnity`, mirrors x by index parity, and subtracts suspension travel divided by 100. That value lives in `local2`, a name that hides the fact that it is the same mount position Create computes.

I'll rename `pad` to `cylinder`, `g` to `piece`, and `local2` to `mountPosition`. Using `mountPosition` in Update matches the name Create already uses for the same concept. That makes the link between the two methods obvious, which the existing comment about the shared /100 scale already relies on. I'm choosing plain renames over pulling out a shared helper that computes the mount position in both places. The two computations differ: Update applies the suspension offset. A helper would also change structure rather than just readability.

Edge cases are about scope, not behaviour. `mountPosition` in Update is declared inside the per-wheel loop body, and Update doesn't appear to have another variable by that name, so there's no shadowing. Still, I should confirm nothing else in Update's scope collides. `piece` inside the Piece method sits next to the method name. C# allows a local with the same name as its enclosing method, and the call is made through `GameObject.CreatePrimitive`, so that's fine. The string names "Wheel " and "Boost" must stay untouched, because Update finds pieces by those names.

This is part of a wider naming cleanup. The chase camera's Dispose and the remote playback's literal extrapolation bound get similar treatment elsewhere, so nothing else needs to change here. A test, if any, should pin down that the created hierarchy keeps its names, transforms and materials, and that Update still places and rotates wheels the same way. In practice, compiling and a quick visual check should be enough.